Clients get no clock from the service. The status bar and the SYSTem:DATE? and SYSTem:TIME? queries have no date and time to show or answer with. The service should publish the current date and time, together with the user's time format, every second.

SystemPubService publishes system events such as language, screens, protocol, GPIB and custom units, one topic per method. Its Initialize is empty, so nothing is ever sent on Topic.SystemDateTime, and clients have nothing to keep a clock from. The remote tests now wait for SystemAPI.GetDateTime() to be non-null and check that SYST:DATE? returns today's year, month and day. Without a steady publisher on that topic, those waits probably time out.

I'll start a System.Threading.Timer in Initialize. It fires right away (due time 0) and then every 1000 ms, sending an NngDateTimeInfo with DateTime.Now and the TimeFormat from UserConfigManager.GetPersonalizationConfig(). Sending on a schedule instead of on change means a subscriber that connects late still gets the clock within a second. I'll keep the timer in a static field so it isn't garbage-collected. The class summary should also list the clock among the things it publishes.